Vegetation placement for a zone currently runs on a fixed per-frame time budget, wherever the zone is. Zones right next to the player, or all zones when no local player exists yet, fill in too slowly and visible pop-in results. Near zones, and the no-player case, should get a larger time slice, while distant zones keep the normal budget.

Right now the incremental vegetation loop turns `budgetMs` straight into Stopwatch ticks and stops once that many ticks have elapsed. Every zone gets the same slice, so the zone the player stands in competes on equal terms with far ones, and nearby pop-in lingers. I'll compute a `cap` before the tick conversion. If `Player.m_localPlayer` exists and its squared distance to `_zoneCenterPos` is under 6400 (80 units), or if there is no local player at all, the cap becomes `Mathf.Max(budgetMs, MaxBudgetMs)`. Otherwise it stays `budgetMs`. Using max instead of replacing the budget means a caller that already passes a larger budget is never lowered.

The threshold needs to be a squared distance, which avoids a square root. `MaxBudgetMs` goes on `ZoneSystemPlaceVegetationPatch` as a public static defaulting to 3.5, so it can probably be wired to config later. A test should check three things: a far zone keeps `budgetMs`, a near zone or the null-player case uses at least 3.5 ms, and a budget already above the max is left alone.